The research-complete notification loop calls the keys of the researched-combos dictionary "cardID". That reads as though each key is a card, which misleads anyone reading or changing the code. The name should say what the key is, with no change in behaviour.

Within the research block, which runs only when delayTime is 0 and ResearchNotifSetting is on, the loop walks the keys of the dictionary from Managers.Combo.GetResearchedCombos(). It passes each key to GetResearchTimeLeft and uses it to index the Combo, whose comboCard1ID and comboCard2ID are the actual card IDs shown in the message. So the key is not a card at all. It is probably the research slot the combo sits in, and calling it cardID invites someone to pass it to getCardName or mix it up with the combo's card fields. I still need to check in ComboManager that the keys really are slot indices before I settle on "slot".

The fix is a local rename of the loop variable and its three uses. Nothing else depends on it, so no other file needs touching. Retyping the key or changing the ComboManager API would be a bigger move than this naming problem needs. Behaviour must stay exactly the same: the same skip when timeLeft < delayTime, the same key, title and message text. Any existing check on the scheduled research notification should pass unchanged.